In CombatModeModel, the code that builds plan skill briefs and plan equipment slots uses bare integers for status and type checks. Skill status is 0 and 2, skill type is 2, equip slot status is 0, 1 and 2, and equipment category is 1. Readers cannot tell what these numbers mean without looking elsewhere. If the meanings behind them ever change, these comparisons will silently drift. I want these places to use the project's existing named status, type and category values. Behaviour should stay exactly the same, so the plan logic reads clearly and stays in step with the rest of the codebase.

Today both dragon skill brief builders set `brief.m_status` from integers. One is the path near the top of the class and the other is the similar one further down. Each sets 0 (the comment says it means upgradable) when `DataUtil.IsPlanRequireMeeted` is satisfied, and 2 when the outer branch goes to its else case, which appears to be full level. `GetPlanSkillBrief` sends calls to `GetPlanDragonSkillBrief` when `type == 2`. On the equipment side, `GetHeroEquipPosInfo` gives a slot 2 when `EquipmentModel.IsEquipPosUnlock(pos - 1)` fails. It gives 0 when the equip JSON has an entry for that position, and 1 otherwise. The plan equip reader only loads server equipment when the slot status is 0. The soul-equipment check near the end compares `m_ge.m_category == 1` and also tests `m_end_time <= 0`.

None of this is wrong. The problem is that each number only makes sense if you already know the convention. Enums for these values already exist and are probably used elsewhere for the same fields: `DRAGON_SKILL_STATUS` with AVAILABLE and FULL_LEVEL, `HeroSkillModel.SkillType` with DRAGON, `DOC_EQUIP_STATUS_TYPE` with HAVE, EMPTY and LOCK, and `EquipmentModel.EQUIP_CATEGORY` with SOUL. Using them lets this class share one definition with the rest of the code.

The change is a pure swap: each literal becomes its named member. The fields stay `int`, so each value needs an `(int)` cast. I'm not changing the field types because other callers may rely on them being ints. The category comparison needs care. I'm writing it against `EquipmentModel.EQUIP_CATEGORY.SOUL` with no cast. That only compiles if `m_category` is already that enum type, or if SOUL is a const int instead of an enum member. I still need to check which one it is. If it's a plain int field beside a real enum, I'll need a cast.

The main risk is mapping. Every enum member has to equal the literal it replaces. The checks are AVAILABLE = 0, FULL_LEVEL = 2, DRAGON = 2, HAVE = 0, EMPTY = 1, LOCK = 2 and SOUL = 1, and I'll confirm each against its declaration. The else branch that handles an unmet requirement keeps its current value. I'm not touching it in this change, although it could get the same treatment later. Consumers that read `m_status` still get the same integers, so nothing downstream has to change.

A test should pin down the exact values produced. A locked slot should report status 2, an equipped slot 0, and an unlocked empty slot 1. A maxed dragon skill should report 2, and one whose requirement is met should report 0. A skill type of 2 should still route to the dragon brief builder. The soul-equipment check should return true only for category 1 items where `m_end_time <= 0`.